When a product's pending upload-to-Taobao operation is cancelled, the related listing-operation and upload-task rows are removed. However, the "upload to Taobao" code is still listed in the product's stored operateTypes. The product keeps looking as though it is queued for upload. It should no longer be marked that way, and this applies to both cancellation paths in this service.

In both places, the code loads the product entity (product in one path, dbproduct in the other) and splits its operateTypes string on "|". It filters out every entry equal to the integer value of OperateUtil.ModifyLocalEnum.传淘宝 and assigns the joined result back to the entity's field. After that it deletes the matching sp_listOperation and sys_uploadTaskDetail rows through new Entity instances. The field assignment only changes the in-memory entity, and nothing writes it back, so the filtered operateTypes is lost. The database keeps the old marker even though the task rows are gone, leaving the product inconsistent.

The fix is to persist the entity right after the assignment, inside the same block. UpdateByKey is the natural call here, because the entity was loaded by key and only that row needs to change. A DeleteByWhere-style raw update is not needed. Both cancellation paths need the identical fix. The write should probably run on the same dbHelper as the deletes so everything shares one transaction; I still need to check that the entity was built with it. Edge cases to keep in mind: an operateTypes holding only the upload code becomes an empty string, and one without it is rewritten unchanged. A test should cancel an upload and then reload the product from the database. It should assert that operateTypes no longer contains the 传淘宝 code and that other codes stay in their original order.